When a hub call fails, it is dropped instead of being kept for a later replay. The comment says failed calls are not kept while the queue is null, and nothing here sets it. Failed calls should be kept and replayed in arrival order. Calls tied to a connection that has been torn down must not carry over to the next connection.

Today `_queue` starts out null, and its comment says that while it is null, Invoke keeps nothing and no replay runs. So unless something else fills it in, a failed invoke is simply lost. I will create the queue when the field is declared, so every failed call is kept and later replayed in arrival order. I prefer this to creating it lazily inside Invoke, because then every reader can count on it existing and the null checks can go. I still need to confirm that no code depends on the queue being null or sets it to null.

Once the queue always exists, Disconnect has to clear it. The queued entries were made on proxies of the connection being disposed, and they cannot be replayed on the next one. I clear it right after `_connection` is nulled and before the disposal is handed to the thread pool, so a quick Connect starts with an empty queue. The tests now call Disconnect during setup so each test starts without a leftover connection. A test should show that a queued call does not replay after a disconnect and reconnect.